The type converter for failsafe caller information behaves inconsistently. CanConvertTo throws when given a null context, even though ConvertTo accepts one. When the list of blocks is empty and a string is requested, ConvertTo returns a MultiLanguageString object instead of text. Callers should get consistent answers and the requested type.

Right now CanConvertTo throws ArgumentNullException when the context is null. That contradicts ConvertTo, which tolerates a null context, and the doc comment even admits the mismatch. Property grids and other generic callers often pass null for the context, so asking whether a conversion is possible can blow up even though the conversion itself would work. The answer only depends on destinationType (MultiLanguageString or string) plus the base class, so I'm dropping the guard rather than adding a null check inside ConvertTo. I'll update the comment to match.

In ConvertTo, the empty-list branch comes before the join, which throws on an empty sequence. That branch always returns the MsgNoBlockAvailable MultiLanguageString, even when destinationType is string. I'll build that message once, return its ToString() when a string is requested, and return the object otherwise.

Tests should cover three things. CanConvertTo with a null context returns true for string and for MultiLanguageString. An empty list converted to string yields a string. An empty list converted to MultiLanguageString still yields the object.